After a carp is reeled in during the fishing minigame, the hook does not end up empty. The next bite should then be Karl's, as on a fresh hook, and reeling in an empty line should be booed. Without this, the rounds that follow play out wrongly.

The existing test reels in a carp and checks the "+0 Carp!" fancy text, the AU_Laugh sound, and that ScoreMeter.Instance.score is 10. It never checks the state the hook is left in. Probably the carp branch of the reel-in code skips the reset that the other catches do, so whatever was on the hook stays there. The next bite is then not treated as the first one, and an empty reel is not seen as empty. I would rather make the carp path share the common clear-the-hook step than add a carp-only reset, which could drift apart from the others.

The test should carry on after the carp catch. I clear Output, click, run for one second and trigger a red bite. It must log "Karl: Bite". Then I click, run six seconds, click, run one second and click again. That last reel finds nothing, and "AU_Boo" must appear in the output. The score check stays ahead of this part so the carp's own outcome is still pinned down.